When a save folder cannot be claimed, the camera load still counts as clean if there was no camera file or the counts add up. The empty-list save guard then drops, and a later save can overwrite that folder's camera and feature files with empty or wrong data. An unclaimed folder should never count as a clean load.

Today _camerasLoadOk is true when there was no file, or when _cameras.Count and VanillaMetaCount() are at least the counts read from the file. claimOk is ignored. It only decides whether Feat_OnLoad gets the folder path or an empty string. So a folder that failed to claim, probably with nothing read, can still be marked clean, most easily through the !fileExists branch. I'll make claimOk a required part of the expression so the existing guard stays armed. I prefer that to a separate flag checked in every save path. The count comparisons stay as they are.

The other file's save path also needs a look. After SaveCameras it calls Feat_OnSave(dir) with no check on _camerasLoadOk, so it needs that condition too. That leaves the feature file alone just like the camera file. A test should pin down that an unclaimed folder, with or without a file present, leaves _camerasLoadOk false and rewrites neither file on save. A claimed folder should behave as before.